Every caller of the price-list lookup `GetNodoByFormato` casts the result to `NodoValueFormatoInfo`. Callers that clear the cover, case or frame also have to cast `null` to pick an overload. The lookup should return the node type callers actually use, so this casting noise and its risk go away.

Today, in this view model, `App.Listino.GetNodoByFormato` is cast to `CalroBex.NodoValueFormatoInfo` in two places. The first fills `p.Copertina` when the cover is missing and `IDCopertina` is non-zero. The second looks up a pocket book's format so it can inspect the `VarieCopertine` child, and skips the book if the node is null. The cast says the method's declared return type is probably something more general, which leaks into every caller. Once the lookup returns `NodoValueFormatoInfo`, both casts become redundant and I drop them. Behaviour is unchanged, and the null checks still hold.

The same cleanup runs through the other call sites. The `AssignCopertina`, `AssignValigia` and `AssignCornice` calls with `(NodoValueFormatoInfo)null` only compile without the cast if the overload ambiguity is gone, so I still need to look at those overloads. The `SelectedMaterialeDorso` properties also lose their `OggettoIEN` casts, so those properties need typing too. A test should check that a known format id returns a node with its children, an unknown id returns null, and clearing with `null, 0` still empties the order.